The AISC 360-16 truss connection equations log their calculation steps with symbol references taken from a standalone nomenclature set, separate from the `EquationNomenclatureAISC360Truss` class that actually renders their display names. The priority tag on each log entry also uses a category that no longer fits how the log is sorted and filtered. The result is two parallel ways of naming truss symbols, which is confusing and easy to let drift apart. These equations should refer to truss symbols through the nomenclature class that displays them, and their log entries should carry the intended mid-level priority.

Today each truss equation's logging path, both the branch that passes `TimesFactor` and the fallback branch, builds its argument list by calling `EquationNomenclatureAISC360Truss.DisplayName` with members of `NomenclatureAISC360Truss`, such as `beta`, `D_b` and `D` here. It tags the entry with `UsedWhere: EQuationPriority.MultipleCalc`. The display helper and the symbol set are two separate types, and that split is the inconsistency. I want the symbols to live with the class that formats them. So I'll point every call at an enum nested in that class, `EquationNomenclatureAISC360Truss.Symbol`, and keep the member names identical, so the rendered text should come out the same.

I could add aliases, or leave the standalone enum and forward it. That would keep two sources of truth, which is the thing I'm trying to remove. A plain rename of each reference keeps behaviour and drops the duplicate. The priority moves from `MultipleCalc` to `EQuationPriority.Medium` for every truss equation. I'm changing it uniformly in both branches so the two paths of one equation don't disagree. I'm leaving the argument order, the format strings (the `{2}[` and `]{2}` wrappers on `D_b` and `D`), the `DataType` choices and the empty `SourceReferance` exactly as they are.

The same edit has to go into every other truss equation file: the K3.1A gap ratio, Qg (Eq. K3-6), Qf, the chord-in-tension flag, the weld-size equation and any others. Any remaining reference to the old type will either fail to compile or, if the old type survives, quietly keep the duplication. I still need to check that `Symbol` defines every member these calls use, and that `DisplayName` accepts it. A test should log each equation through both branches. It should assert that the displayed symbol names match what they were before, and that every entry is tagged `Medium`.